The commander's HP and MP are not carried from one battle to the next: every battle starts him at full, so the field clinic is useless. It looks up a hard-coded hero's keys that nothing writes, always reports him as full, and never charges. Its price also comes from a fixed hero's level. The commander should start each battle with whatever HP and MP he had when the last one ended. The clinic should show his real state, charge 10 plus 3 per level of the hero in formation slot 0, and restore him to full for the next battle. A new campaign should start him full.

Right now `VariableController` sets `CurrentHp` and `CurrentMp` to `MHP` and `MMP` whenever a unit's stats are set up. When a battle ends, `MoveController` writes "结束" to `ZhanDouJinCheng` and saves nothing about the commander. `YiLiaoDian.Show` prices the heal from `Player_NanZhanShi_LV` and never fills `_CurrentName`, `_CurrentLv` or the HP/MP fields. `QueRenButton` compares `Player_NanZhanShi_CHP` and `_CMP` against `_MaxHp` and `_MaxMp`. The existing test confirms that nothing is charged, which is exactly the symptom I want to remove.

I'll store the commander's current HP and MP under his own `NameTag` plus `_CHP` and `_CMP`. I'll do that in both places in `MoveController` where the battle is marked "结束", since either ending has to keep what he has left. When a battle sets him up, `VariableController` applies those kept values, but only for the unit flagged `_ifPalyerBoss`, so ordinary units still start full. A kept HP of 0 means nothing is kept and he starts at his maxima. To make a fresh campaign honour that, the campaign setup in `SuiJiFuBen` should reset `ZhuJue_CHP` to 0.

I could keep using the `Player_NanZhanShi` keys, but that ties the clinic to one hero. The code already resolves the slot-0 hero through `0Hero_JueSeHaoMa`. So the clinic will call `JueSeShuXingGuanLi.HuoQuZuiDaZhaungTai` with that index to get the name, level and maxima the party screens use. It will read the tag from `JueSe_` plus that index, so the keys match the ones the battle writes. That means the clinic object needs a `JueSeShuXingGuanLi` component, so the test scene builder has to add one. The price then comes from `_CurrentLv` in both `Show` and `QueRenButton`, so the figure shown and the amount charged can't drift apart. The full check compares the fields `Show` loaded. After healing, the info text should be redrawn from the restored values rather than repeating the pre-heal numbers.

Edge cases to handle:
- A second confirm on a full commander must report "状态已满!" and charge nothing.
- Too few JunZi must report "军资不够!".
- Healing works by writing the maxima back to the kept keys, which the next battle then picks up.

The test should run a real battle: walk up, cast `FireRange`, take hits, and assert that both HP and MP are below their maxima before retreating. Re-entering a battle must show the same HP and MP. After retreating to `senceB`, the clinic should list 赵枫 Lv:1 with those exact values and quote 13 JunZi. Confirming should report "回复完成!", show full HP and MP, and take exactly 13 JunZi. A second confirm should say "状态已满!" with the balance unchanged. With the balance set to 12, confirming should say "军资不够!". Finally, the next battle should start him at full HP and MP, with no errors logged.